IsVisibleInView answers wrongly for elements that live in a linked model. It checks visibility against the active document instead of the element's own document, so a linked wall is judged by the wrong id. Visibility of linked elements should follow the host view, including when the whole link is hidden.

The extension runs a custom export of McDocument.ActiveDocument.ActiveView and then calls modelExportContext.ElementVisible(McDocument.ActiveDocument, el.Id). For a host element that is fine. For an element from a linked document, the id is resolved in the host, where it may match an unrelated element. A fresh document built the same way gets the same ids, so a linked wall can borrow the host wall's visibility. The fix is to pass el.Document, so the context matches the id against the document the element belongs to. The export still runs on the active view, which is what the caller wants. How ElementVisible separates link documents probably needs a look.

For the test I reuse the two-walls setup in a second project document. I assert that its second wall has the same id as the hidden host wall, save it to a temp path and link it in. The linked wall must be visible even though the host wall with that id is hidden. After hiding the link instance in the view, it must become invisible.